The theme and settings tests open the settings window and then only dispose of it at the end. A user always closes that window, and whatever the window does on close never runs in these tests. The checks that come afterwards, such as the theme totals, authors, leftover keys and the settings dump, therefore describe a path no user takes. The tests should end each settings window the way a user does, so those checks cover the real close behaviour. One comment also gives a misleading reason for injecting the selected path.

Each theme test builds a `frmSettings`, shows it, and drives `SimpleButton8` or `ImportThemesNow`, and some of them assert on `Label21` or the checked list. The `Using` block then disposes the form. Disposing a shown form is not the same as closing it: the closing events probably never fire. Any saving or cleanup tied to closing the window is skipped, yet the assertions after `End Using` read the stored theme data as if the session had ended normally. `SettingsTests.Dispose` has the same gap, since it calls `Settings.Dispose()`.

The fix is to call `s.Close()` as the last step inside each `Using`, and to swap `Settings.Dispose()` for `Settings.Close()` in `SettingsTests`. I keep the `Using` blocks rather than replacing them, because they still dispose if an assertion throws before `Close` runs. A second dispose after `Close` should be harmless. `Close` has to come after the checks on `Label21` and `CheckedListBoxControl1`, because closing may tear down the controls those checks read. I also need to find every other test that creates this form, because any test left on dispose alone would still miss the close path.

While here, I want to reword the comment on the `strSelPath` reflection. Its reason should be simply that the folder dialog behind `SimpleButton9` cannot be driven from a test, without the remark about Load being joined. After this, the theme tests should still find the same stored values once the window has closed: the `UserThemesTotal` count, the author, the empty leftover key, and a single exported file with the expected lines. If closing overwrites any of these, the tests will catch it.